Connection discovery stops compiling once the plain TCP connection classes move into their own sub-namespace under the driver's namespace, because that sub-namespace uses the same name as the framework's socket type. Inside the driver namespace, the bare socket type name in the discovery code no longer means a network socket, so the UDP multicast discovery (creating sockets, receiving replies, closing them) fails to build. I want the discovery code to compile again and behave exactly as before, without giving up the new namespace layout that the new connection types and the connection factory depend on.

The discovery class lives in namespace Welrivio.Driver and refers to the framework type by its bare name Socket: when it creates a UDP socket per local interface in FindConnections, in the method that binds a socket to each local endpoint, in the cast inside ReceiveConnections, in the foreach that closes every entry of m_udpSockets, and in the ref parameter of SetupConnection. The new SocketConnection type sits in Welrivio.Driver.Socket. C# name lookup checks members of the enclosing namespace before it checks using directives, so inside Welrivio.Driver the name Socket now finds the nested namespace first, and every one of those uses stops compiling.

I could rename the new namespace, but the connection factory already imports Welrivio.Driver.Socket, and the socket name suits it. A using alias is also a weak choice: an alias at file level is still hidden by the namespace member, and an alias declared inside the namespace would clash with that member. Writing the full name System.Net.Sockets.Socket at each use is the simplest and most reliable fix, and it leaves behaviour alone: AddressFamily.InterNetwork, SocketType.Dgram and ProtocolType.Udp, the binding, the receive loop and the close calls stay as they are. The other types these lines use, such as AddressFamily and IPAddress, have no name clash, so they can stay short.

Other files in Welrivio.Driver or its sub-namespaces that still use the bare Socket name probably break in the same way, so I need to look at them too. The main check is that the project builds. After that, a discovery run should still open one UDP socket per usable local address, receive replies on its own thread, and close all sockets when discovery stops.